Deleting fixed-asset bills still sends the accounting SDK the old bill-type names, Fixed_Add and Fixed_Confirm. The SDK now identifies these as asset entry and asset decrease bills. The linked accounting records should be removed under the current types, with additions mapped to entry and everything else to decrease, so deletions actually reach the right records.

HandleACAssetBillDelete resolves IBillDeleteService and sends the whole id list in one call, as an array. It picks the AcBillType by starting from a default of Fixed_Confirm. It switches to Fixed_Add only when billType is FIXED_ADD_VCHTYPE. FIXED_REDUCE_VCHTYPE gets Fixed_Confirm explicitly, which is the same value as the default. The accounting side appears to have moved to AssetEntryBill and AssetDecreaseBill for these documents, so the old values no longer describe what is being deleted. I'll keep the mapping exactly as it is and only change the targets. Addition goes to AssetEntryBill, and reduction plus every other type goes to AssetDecreaseBill. I'll also update the doc comment so it names the current BillType constants and the new targets. I'll leave the redundant reduce branch in place, since it documents intent.

I still need to check other places in the project that send Fixed_Add or Fixed_Confirm, such as create or audit paths, and probably update them the same way. A test should confirm that FIXED_ADD_VCHTYPE maps to AssetEntryBill. It should confirm that FIXED_REDUCE_VCHTYPE and an unrelated type map to AssetDecreaseBill. It should also confirm that an empty list still makes the call, with no ids.